In the clan crest editor, the forms row does not follow the chosen colour. Its tiles are made once, sized to the first colour's forms, and a colour change only swaps the pictures on those tiles. A colour with more forms loses the extra ones. A colour with fewer forms leaves tiles showing old pictures that can still be picked. Picking a part from code also does not tell the editor, so the preview can fall out of step. The rows should always show exactly the parts that exist, and every selection should be reported. The crest prefabs now live under Alliance/Crest.

Today the container builds its tiles once in CreateControls from GetAssets(0). It finds an AllianceUIListBox in the instance's children, or adds one, and keeps it for good. For the forms row, Refresh(colorId) walks the existing tiles and calls SetAsset with the new colour's asset or an empty string. The tile count is fixed by colour 0. Extra forms of a richer colour never get a tile. A poorer colour leaves trailing tiles whose SetAsset skips empty strings, so those tiles keep their old image and can still be selected. GetAssets also counts keys up from 1 and stops at the first missing key, so a gap in the dictionary silently cuts the row short.

The row cannot change length by patching tiles in place. Because of that, I make Refresh rebuild the row. A single Fill method removes the old tiles, unhooks ItemSelected from the old list and destroys its GameObject. It then makes a fresh "List" child under Instance and fills it from the current data. CreateControls calls Fill too, so creating the row and refreshing it take the same path. The row remembers the colour in a _colorId field, and the source of crests reads that field instead of taking a parameter. I could have kept reusing one list and added or removed items on it. That needs a remove API on AllianceUIListBox that I would first have to check exists and behaves under scrolling. Rebuilding is simpler.

For the data, I copy each dictionary into a SortedDictionary and return its values in key order. A gap no longer truncates the row. If keys skip a number, though, the index stops matching key minus one. I keep the doc line saying ids are indices and keys are one higher, and I treat gaps as something the data should not have. I also test that the colour really is a CrestColor before reading its Forms, rather than casting blindly.

Selection changes as well. The old _selecting flag hid ItemSelected during SelectItem, so code-driven selection never reached the editor. I drop the flag, so SelectItem, a tap, or a scroll that stops on a tile all raise ItemSelected. That probably depends on AllianceUIListBox.SelectItem firing its own ItemSelected, which I need to confirm. The edit dialog also needs a look. A colour pick will now refresh the forms row, and that row then raises ItemSelected for Forms. That must update the preview without calling Refresh again. After a fill I keep SelectedId when it is still in range and fall back to 0 otherwise. I set SelectedId to -1 only when the row is empty. The old code left a negative SelectedId unselected even when tiles existed.

AllianceCrestItem no longer needs SetAsset; it sets its image once in CreateControls. The prefab paths move to Alliance/Crest for the container, the item and the selected border, and the prefabs must actually be at those paths. Clean no longer clears _items, and it checks _list against null instead of relying on Unity's bool conversion. The UnityEngine import is needed for GameObject, Vector3 and Object.Destroy.

A test should switch between colours with different form counts and check three things. The forms row's tile count matches each colour's forms. No stale image remains. SelectedId is kept when it is in range and reset to 0 when it is not. It should also check that a colour with no forms yields -1 and no tiles, that SelectItem raises ItemSelected exactly once, and that a dictionary with a key gap still lists every entry in key order.